In the business logic for payments and loss calculation, two local variables carry throwaway names (`_tmp` and `_tmp_val`) that say nothing about what they hold. This makes the settlement and overdue-loss code harder to read and review. Give them descriptive names without changing behaviour.

One loop walks `forReturn` after the payment list is appended and sets `Checked = "Y"` on each entry, so that settled items stop showing. Its loop variable is called `_tmp`. Further down, the overdue computation takes `tmpLoseDay * perDayAmt` and runs it through `Tools.AmountIncreaseTotal(..., true)`. The result lands in `_tmp_val`, which is then assigned to `gp.LossAmount` and added to `tmp.TotalAmount` for `gp.PersonTotalAmount`. Neither name tells a reader what the value is. The second is worse, because it sits next to other `tmp`-prefixed names like `tmp` and `tmpLoseDay`.

I'll rename the loop variable to `payment` and the computed value to `lossAmount`, which matches the property it feeds. I'm not touching `tmp` or `tmpLoseDay`. They reach further through the method, and renaming them widens the scope for no gain here. This is a local rename only, so nothing else needs to change. The existing calculations should give identical `LossAmount` and `PersonTotalAmount` values, and every returned item should still end up with `Checked` set to "Y".